Two public identifiers are misspelled. The helper that turns a movement vector into a facing direction says "Fector" instead of "Vector", and the prologue console game flag says "CONCOLE" instead of "CONSOLE". The typos make the code harder to search and read. Both should be spelled correctly everywhere they are used.

PlayerMovement sets facingDirection by calling PositionController.GetPositionFromMovementFector. It does this once with the keyboard movementVector and once with movementVectorMobile. The function's logic is fine; only the name is wrong. I am renaming it to GetPositionFromMovementVector. Because the method is public static, every call site has to change at the same time, or the build breaks. Here that means both branches in PlayerMovement. I will still search the project for any other callers. I am not keeping a deprecated alias with the old name, since that would leave the typo in circulation.

I am fixing the misspelled DataController.FLAG_PROLOGUE_CONCOLE_USED in the same pass by renaming it to FLAG_PROLOGUE_CONSOLE_USED. It is used in ExpCenter6_Camera, which checks and sets it, and in StoryTests. Its value stays 17, so saved flag data keeps the same meaning. Neither rename should change behaviour. The existing story test that checks the console flag is enough to confirm it, and the compiler will catch any reference I miss.